The e-book reader test repeats, line for line, the setup that brings the classification services back online in the SQL plugin tests. Its copy has already drifted: it never turns offline mode off. The reader test should get the same online setup as the plugin tests, for its own user "u6".

Today the reader test closes SQLite and deletes the e-book database file. It then does its own setup. It clears isResClassifyInit on ResClassifyComponent, sets the area, the project id, and the server and lobby hosts on ResInfoConfig, and puts "u6" as UserInfo.UserId. Last, it calls Init, waits until Init reports, and asserts that it reported success. The SQL plugin tests do the same steps with "u5", but they also call SetOfflineMode(false). The reader's copy leaves that call out. If an earlier test leaves offline mode on, the reader test probably runs Init offline and fails, or passes by luck, depending on the order the tests run in.

I would rather share one setup than add the missing call to the copy, because the two copies would just drift apart again. So I am moving the SQL plugin setup into an internal static InitOnline(server, user) on SqlPluginTests. The SQL plugin constructor calls it with "u5", and the reader test calls it with "u6". The assertion moves into the helper too, so a failed Init still fails the reader test. The reader test keeps its own SQLite close and file delete before the call. What the tests should still check is that Init completes with true for the given user, even when offline mode was left on beforehand.